The Stock module's main panel cannot be built by the normal XAML pipeline. The code-behind still declares every named element from its markup itself. That covers the docking panels, quote and rank tabs, the period radio buttons, the K-line chart, the trend popup text blocks, the advertising canvas and the load flag. It also claims to implement the component-connector interface by hand. Once the markup compiler generates its own half of the class, each of these clashes. The panel should compile cleanly from its XAML, with named elements still reachable from the code-behind, and behave exactly as before.

MainPanel is already a partial class deriving from AIModuleBase and implementing IAdvertisingInfo and IComponentConnector. Its body carries a long block of internal fields, one per x:Name in the markup. Examples are DockParent, qsbStockList, tcRight, quoteBidOffer, the rbtn*Line radio buttons, kLineChart, the news and announcement lists, the tbkTrend* and tbkLine* text blocks, Canvas_Ad and advertisingTips, and it ends with a private _contentLoaded flag. Those are exactly the members the XAML build writes into its own half of a partial class. With the markup compiled as a Page, every one of them becomes a duplicate definition. The explicit IComponentConnector in the base list also duplicates what the generated half already declares.

The fix is to stop declaring these members by hand and let the markup build own them. I remove the whole field block, including _contentLoaded, and drop IComponentConnector from the class declaration. The rest of the code-behind keeps using the same names, such as kLineChart, tcBottom and PART_LineTypePanel. Because the generated fields have the same names and element types, handler and logic code should need no edits. I still need to check that no remaining hand-written InitializeComponent, _CreateDelegate or explicit Connect is left elsewhere in this file. If any is, it has to go too, or it will collide in the same way. The sibling controls, DividendSituationPanel and DisclaimerTip, get the same treatment: they become partial and lose their hand-written loader and connector. That keeps the module consistent.

I considered keeping the fields and excluding the XAML from markup compilation, or renaming the x:Name attributes. Either choice keeps two sources of truth for every element and makes each later markup edit a two-place change. Letting the build generate the wiring is the standard arrangement and the smallest lasting change.

Removing the hand-written field types also removes the only uses of a few namespaces. LANBENOR.AvalonDockLib.CustomControl, LANBENOR.ChartControls.DrawLine and LANBENOR.ControlsLibrary.Enums probably existed only to resolve those declarations, so I drop them. The other direction matters more. The code-behind still refers to NewsList, and with the current set of usings that name is probably ambiguous with another NewsList type visible in one of the imported namespaces. I add a using alias that pins NewsList to LANBENOR.ControlsLibrary.NewsList. Another file in the module needs the same alias. I should confirm the markup's xmlns prefix points at the ControlsLibrary type, so the generated field and the code-behind agree on the type.

One edge case is an element whose name appears in markup but was declared with a different type in the old field list. The generated field follows the markup, so any cast or member access that relied on the hand-written type would now fail to compile or behave differently. Another is _contentLoaded being read anywhere else in the class. Each of these needs a quick search. The comment about events being removed before being added stays as it is, and subscription code is untouched.

Testing is mostly about the build. The module should compile with no duplicate-member or ambiguous-type errors. A smoke test should construct MainPanel and check that InitializeComponent populates key named elements such as kLineChart, tcRight, news and advertisingTips as non-null. Switching the period radio buttons and opening the news and industry tabs should behave as before. That confirms handlers declared in XAML are still connected through the generated connector.